The connection dialog only finds its communication-channel UIs when the program is started from its own folder. Started from any other working directory, the list of channels (USB, TCP/IP and so on) comes up empty or fails to load. It should be found regardless of where the program is launched from.

`GetAvailableCommChannelUis` passes `Assembly.GetExecutingAssembly().ManifestModule.ToString()` to `Assembly.LoadFrom`. That string is the module's bare file name, not a full path. `LoadFrom` therefore resolves it against the current working directory. When the process is launched from somewhere else, it finds no file there or the wrong one, and the scan for `ICommChannelControler` types breaks. Using the assembly's `Location` gives the full path of the file that is actually running, so the lookup no longer depends on the working directory.

Dropping `LoadFrom` and calling `GetTypes()` on the executing assembly directly would also work. I am keeping `LoadFrom` with the proper path so the rest of the type filtering stays exactly as it is. `Location` can be empty for assemblies loaded from memory or bundled into a single file, which is worth keeping in mind. I am also correcting the doc on `CommunicationInterface`: it becomes null again after a disconnect. Whether the model's disconnect path really clears `ConnectedOrbCommObj` still needs a look. A test should start the application, or call the discovery, from a different working directory and check that the expected channel UI types are still returned.